Implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's Main through an unqualified name in their TypeInfos overrides. That name can bind to the wrong type or fail to build. Every TypeInfos override should reach NetScriptFramework.Main.GameInfo without ambiguity, and each should keep its current type index.

Right now TypeInfos in impl_003b_ActorMovementMessageMap_16___MessageHandlerWrapper_MovementMessageSetStaticPath_ evaluates Main.GameInfo.GetTypeInstanceInfos(59u). The class lives in NetScriptFramework.SkyrimSE.Implementations, so the bare identifier Main is looked up from the innermost scope outward. Any member, nested type or namespace-level type named Main found closer to the class than NetScriptFramework wins, or the lookup becomes ambiguous. That is probably why this needs fixing across the whole set of implementation files.

I'll write the full NetScriptFramework.Main.GameInfo path rather than add a using alias. An alias would have to go in every file and could still collide with other imports. The explicit path is local and clear, and it matches the other implementation files getting the same edit. The argument of 59u stays as it is, and so does the return type, including its global::System qualification. Each of the other files keeps its own index (16052, 2537, 7285 and so on). A test should build the project and check, for at least this wrapper, that TypeInfos returns the same list as a direct call to GetTypeInstanceInfos(59u).